When a sales receipt line group is loaded from MySQL or Oracle, it reads a "Desc" column. On those databases the description column is named "Description". As a result, loading fails or the description comes back wrong. The description should be read correctly on every supported database.

In SetDataFromDB, SalesReceiptLineGroupRet picks the description column with a Select Case on gDatabaseSchema.DbType. Today the MySql and Oracle branches read dr("Desc"). Those schemas name the column "Description", so indexing the row by "Desc" does not match the real column. The SQLServer branch reads "Desc", which is correct there, and I leave it alone. I also leave the Firebird and PostgreSQL branches alone. The fix is to point the MySql and Oracle branches at "Description" and keep the same IsDBNull-to-empty-string handling. I also need to rewrite the header comment so it lists the right databases under each column name.

I could fold MySql and Oracle into one Case with the other "Description" databases. I am keeping the separate branches so this class matches the sibling line classes, which probably get the same per-branch correction. A DbType with no case still leaves Desc at its previous value. A test should load a row on MySQL and Oracle and check two things: Desc is filled from Description, and a NULL value gives "".